The `Misc` byte-array constants used for record-identifier and placeholder comparisons have meaningless names like `em` and `ao`. This makes checks such as the DBEN tag test hard to read and review. They should carry names that state their contents, and every call site should use those names.

Right now this checker compares the four bytes at the record position against `Misc.em` and reports error 150 on a mismatch. A nine-byte code field that equals `Misc.ao` or is blank counts as absent, which is an error only when `Art_BAV` is 0. The names hide what is being compared. A reader has to look up `Misc` to learn that `em` is the DBEN identifier and `ao` is the zero-and-blank placeholder. The explanatory comment even refers to `Misc.ao` by that opaque name. I'll use descriptive names that encode the content: `m_bytearrayDBEN` and `m_bytearray00000____`. I'll also fix the comment to match.

This is a pure rename, so the comparison lengths (4 and 9), error codes and conditions all stay as they are. The new names are meant as the way to refer to these arrays. The old short names shouldn't be kept as aliases, so every other reference in the project has to move to the new names at the same time. The DBEN, DBFZ, DBHA and DSAB checks elsewhere are among those references. Existing validation tests should pass unchanged. A compile with the old names gone is the real check for missed call sites.